The MBWay payment page sets itself up twice over, with one constructor for a meal and another without. Every other page in this set is dropping its compiled-XAML attribute. The page built for a meal should share the normal setup and keep that meal. It should not switch tabs when some unrelated "Aleluia" string message arrives.

Today the meal constructor calls InitializeComponent itself and sets vm.Refeicao. It then subscribes through MessagingCenter to any string "Aleluia" message and clicks Tab1Btn. Nothing shown ever unsubscribes, so a page that is gone can still react. A parameterless constructor in the other partial file also calls InitializeComponent. The [XamlCompilation] attribute sits on both partial declarations, just as it sits on FaltasPage, AvaliacoesPage and the other views that are losing it. I remove the attribute here as well and delete the subscription rather than move it.

The meal constructor should chain to this() so that there is one initialization path. It then stores the meal in _refeicao and sets _viewModel.Refeicao. That parameterless constructor and both fields have to exist in the class, which I still need to check, since the other file drops its constructor. A test should build the page with a RefeicoesInfo and confirm that the view model holds it.